The defect color converter and several overview views refer to enum member names (defect levels, template status, IR modes, temperature units) that no longer match the shared types. The app should build again and keep showing the same defect colors and labels.

GetDefectColor compares against DefectType.Minor, Significant, Serious and Medium, and maps each to a theme brush in Generic.xaml. The shared types now appear to use Attention, Critical, Emergency and General instead. Other call sites also use outdated names: None or Null where the member is now Unknown, NotConfigured or Untemplated where it is now NoTemplate, Mixing and HotCold where they are now Mix and DC, and Celsius/Fahrenheit/Kelvin where they are now C/F/K. I am renaming the references and not adding aliases to the enums. Aliases would keep two names for the same value and let the drift continue.

The risk is the mapping. I read the pairs as Minor to Attention (ThemeColor18), Significant to Critical (16), Serious to Emergency (15) and Medium to General (17). I still need to check this against the enum's numeric values and against GetDefectDescribe so the colors stay consistent with the labels. A test should assert the brush returned for each DefectType. It should also assert that Unknown still falls through to the system defect value.